When a managed subclass of this AEC display-representation wrapper overrides getObjectSaveVersion or decomposeForSave and sets the out-style value (the maintenance release version, or the exchangeXData flag), native callers never see it. The override's value is dropped at the managed/native boundary, and the native side keeps whatever it passed in. Native save code can therefore pick the wrong maintenance version or mishandle XData exchange for custom objects. Values set by these overrides should reach the native caller, and this should hold the same way across the other director wrappers that share these callbacks.

Right now the callback delegates take the value itself: SwigDelegateAECDbDispRepOpeningPlanReflected_50 receives MaintReleaseVer pMaintVer, and _52 and _53 receive bool exchangeXData. The director methods behind them, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two SwigDirectorMethoddecomposeForSave overloads, hand these on to the managed overrides with ref. The override can write to the value, but only the director method's own parameter changes. Because the marshaler copied the value in, nothing is copied back, and the native caller keeps its original value. The only thing that crosses back is the int version or the object handle that the method returns.

The cause is in the signatures. The delegate and its director method declare plain by-value parameters for what is really an in/out argument on the C++ side. The fix that matches what the code is already trying to do is to declare the parameter as ref in both places. The delegate becomes `ref MaintReleaseVer pMaintVer` and `ref bool exchangeXData`, and the director method takes the same ref parameter. The existing `ref pMaintVer` and `ref exchangeXData` then point straight at the marshaled storage, and the override's write flows back. The other option would be to keep the by-value parameters and return the extra value some other way, such as packing it into the return or adding a second callback. That would change the native side much more, and it would not fit the ref calls the bodies already make. The delegate and the method have to change together, because the delegate instances are built from these methods and the signatures must match.

The same pattern shows up in the sibling wrappers, AECDbVolumeLayoutTool and the AecBase classes. There, getPlane's planarity argument has the same by-value problem, so those signatures move to ref at the same time. Several of those files have comments saying the write "stays in this local copy" or "is not written back to the native caller". Once the signatures are ref, those comments probably no longer describe the behaviour and need revisiting. I will leave the bodies alone. The unchecked enum casts and the replaceId wrapper built with ownership false stay as they are.

The native side still needs a look. A ref parameter on a delegate marshals as a pointer, so the C++ director stub has to pass the address of its MaintReleaseVer or bool, not the value. Otherwise the callback reads garbage and writes through a bad pointer. The bool case needs particular care. The width the default marshaler reads and writes through a ref bool has to match the size of the native bool the stub points at, so I need to confirm the interop typemap for that parameter agrees with the C++ side.

Some edge cases matter. If the override never touches the argument, the incoming value must come back unchanged. That works with ref, since the storage is shared. The getObjectSaveVersion overload that takes only pFiler and the callbacks around it, such as _51, keep their signatures. An override that throws in these methods gets no catch here, as the summary already notes, so whatever the native caller passed simply stays in place.

A test should subclass the wrapper and override getObjectSaveVersion so it sets a specific MaintReleaseVer. It then drives the call from native code and checks that the native variable holds the new value and that the returned version is still correct. For decomposeForSave, both overloads should be tested with exchangeXData starting false and being set true, and the reverse, plus a case where the override leaves the flag untouched and the original value survives. A matching check on getPlane's planarity in the sibling classes would cover the same pattern there.